The UserRole enum gives the administration role three names: Administration, Administrator and Admin. They all mean the same value, but different screens use different spellings. That makes role checks hard to search and review, and when the enum value is turned into text it is unclear which name comes out. I want Administration to be the only name for that role. The sales note tab must still grant exactly the same permissions as before. The tab also needs to build cleanly against the current name of the system generator modal's body content.

This tab renders the sales note form. Every editable money or priority field carries a role check. For payment type, branch, adjustments, advance and freight, "Enabled" is true in Grid mode. In any other display mode it is true only when Settings.UserRole is Administrator or Accounting. The priority payment, date and hour fields are enabled only when Note.Priority is Credit and the mode is Grid or the role is Administrator or Accounting. The date picker's AllowClear and the submit button's visibility follow the same role test. All of these spell the role as UserRole.Administrator, and one uses the "or" pattern form instead of ||.

The root issue sits in the enum. Administrator and Admin are declared as aliases equal to Administration, so code compiles no matter which spelling a developer picks. Other components already spell it differently, for example GlassFittings uses Admin. Because the aliases share value 0, formatting that value as a string is ambiguous. Searching for every place that grants administrative rights also means searching for three names. I plan to drop the two aliases from the enum and leave Administration as the single name, at value 0. Once they are gone, every reference here to UserRole.Administrator stops compiling, so this file has to move to UserRole.Administration.

I could keep the aliases and mark them obsolete, but that only turns the problem into warnings and leaves the ambiguous string form in place. Removing them makes the compiler find every use, which is what I want. In this file I only swap the name and leave each condition's shape alone. That includes the repeated ternary, the mixed "or" and || forms, and the submit condition where && binds tighter than ||. The value is identical, so the permission result for every role and display mode stays the same. The comments around these checks describe the rule and stay accurate.

The edge case I need to look at is anything that turns text into a UserRole. The header template parses the role claim with To<UserRole>(). If stored claims or saved settings hold the literal name "Administrator" or "Admin" instead of a number, parsing them would break once the aliases are gone. The enum comment says the role filters send numbers, but the claim source still needs a check. Local storage keys built from Settings.UserRole, such as the grid filter key, may also change text if they use the enum name, since the value now has a single name.

Separately, the system generator modal passes SystemGeneratorBodyTemplate as its BodyTemplate. The render fragment is probably named SystemGeneratorContent in the component's other partial, so I will reference that name. The comment about capture number 627 and the reserved frame range stays true. I need to confirm that member exists with the RenderFragment signature. The same enum cleanup touches ProcessErrorReport, GlassFittings and the header template, and those need the same rename.

A test should render this tab in a non-Grid mode. With UserRole.Administration or Accounting, payment type, branch, adjustments, advance and freight should be enabled, and with Sales they should be disabled. In Grid mode they should be enabled for every role. The priority fields should stay disabled when priority is not Credit, even for Administration. The submit button should appear in Minimal mode only for Administration and Accounting. A further test should check that an administration role claim still parses correctly.